The slide renderer's tests do not cover gradient fills or non-trivial geometry. A shape with its own linear gradient, and a shape whose gradient comes from the theme's fill styles through its style reference, are never checked. Neither are a rotated preset shape or a shape drawn from a custom path inside a group. A regression in any of these would go unnoticed. I want tests that pin the exact drawing calls recorded for these cases: band colours, clipping, outline order, rotated corner points and traced path commands. Later work on fills or geometry should then fail loudly if it changes the output.

The test class already has the pieces I need. Deck() builds a sample presentation, EditSlide lets me mutate a slide's shape tree through the SDK, and Render returns the recorded drawing commands plus a return code. The existing tests check text and pictures this way. Nothing yet checks how fills other than solid ones are drawn, or how a shape's transform and geometry turn into points. So this is a gap in tests, not a code change. I am writing assertions against what the renderer records today.

For gradients I want both ways a shape can get one. On the third shape I replace its solid fill with a two-stop linear gradient, red at 0 and blue at 100000, with angle 0. I insert the new gradFill right after the old solidFill and then remove the solid. That keeps the element in the same place in spPr, so schema order holds. On the fourth shape I leave the shape properties alone and only set ShapeStyle.FillReference.Index to 2. The theme's second fill style is a gradient of the placeholder colour, so this tests resolution through the style. Building the elements from outer XML is the shortest way to write them. A shared NsA constant with the drawingml namespace keeps those strings readable.

The output I expect is a clip to the shape's box, here (48,528,240,624) and (288,528,384,624). Inside the clip come unstroked polygon bands, then the outline drawn with a null brush. That order matters: the outline must come after the fill and must not refill it. I pin one whole band with its points, (48,288) to (96,864). That shows bands may overrun the box and rely on the clip. For a second band I check only its colour. The four bands per shape give a total of eight pen=null polygons, which fixes the band count without listing every band. I should double-check that the colour I pin for the leftmost band fits the red-to-blue, left-to-right comment before I commit the literal values.

For geometry I rotate the third shape by 5400000, a quarter turn. A rectangle under that rotation should come out as a polygon, not a rectangle call. Its corners (192,480), (192,672), (96,672), (96,480) should be swapped about the centre of the original box. Blue fill and black pen should carry over.

The second geometry case uses the first child of the first group. I remove its preset geometry and insert a custom geometry right after Transform2D. The custom path is in a 2×2 coordinate space: move to (1,0), lines to (2,2) and (0,2), then close. It should be traced as a poly-draw with M, L, L and Z in slide pixels, here M(624,528) L(672,576) L(576,576) Z. That checks scaling from path units to the child's box and the group's transform in one assertion. It also checks that a custom path keeps the move, line and close structure instead of being flattened.

Both tests assert a return code of 1 to match the other render tests, and they use Assert.Contains on exact lines, apart from the colour-only band check, so small formatting drift shows up. No production code changes with these tests.